When a ghost collides with something, the spawned explosion never shows its particle burst. The emit call goes to the prefab asset instead of to the copy placed at the contact point. The burst should appear on the explosion that was actually spawned, at the hit location.

In srcGhost's collision handler I take the first contact point and build a rotation that turns Vector3.down onto the contact normal. I then instantiate explosionPrefab at contact.point with that rotation. The problem is that the result of Instantiate is thrown away. The next line calls particleEmitter.Emit(1) on this.explosionPrefab, which is the prefab reference itself, not the clone in the scene. So the visible explosion gets no emitted particle, and the prefab is touched instead.

The fix is to keep what Instantiate returns and emit on that. Object.Instantiate returns an Object, so I need to cast it to UnityEngine.Transform, which is probably how explosionPrefab is declared. I then call particleEmitter.Emit(1) on the clone. Spawn position, rotation and contact handling stay the same.

A test should hit the ghost and check two things: that an "explosion(Clone)" object exists, and that the particle burst comes from that clone rather than the prefab.